When a circle is moved from an 8 dots/mm printer to a 12 dots/mm label printer, its width is clamped to the printable area's height, not its width. On a wide, short label this shrinks the circle's width for no reason. The width should be limited by the printable width, while the height stays limited by the printable height.

In `ExchangeDpm`, `Width` is first scaled with `Library.ExchangeDpm`. For `EnumDeviceType.TelriviaPrinter` it is then passed through `Library.RoundRange` with `Const.Width.Min` as the lower bound and `oNewPrinterInfo.Area.Height` as the upper bound. The comment there says this on purpose ("capped by Area.Height, not by the area width"), but it looks like a copy of the height rule. On an 832×100 area, a circle that is 80 dots wide becomes 120 after scaling. The width check then cuts it to 100 even though 832 dots of width are free. The fix is to pass `Area.Width` as the upper bound and correct the comment. The colour-printer `else` branch stays as it is.

The J17 theory has to change with the code. It currently asserts `nSize` for both width and height, which only matched because of this bug. After the fix, the width should be a fixed 120 for both device types. Height stays `nSize`: 100 for the label printer, where the printable height caps it, and presumably 120 for the colour case. The test should also keep X, Y and border at 5, 60 and 3, which pins the half-away-from-zero rounding. I should update the doc comment to say that height is held to the area's height and width to its width. Other shapes with similar `ExchangeDpm` overrides probably need a check for the same mistake.